The Oracle schema table classes refer to the shared schema types (the table-schema interface, the version type and the field-definition type) in inconsistent ways. The 9.0.3 tables such as REVENUE_DETAIL and REVENUE_DIST write them as `ORM.` or `BelnoLin.ORM.`. The 9.0.2 and 9.0.4 tables write them as `BelnoLin.`. This makes every table file depend on where those types happen to live. Each table should refer to them the same way, by plain name, and keep exposing exactly the same version, table name and column catalogue as it does today.

REVENUE_DETAIL sits in `BelnoLin.Schema.Oracle903` and implements `ORM.iTableObjectSchema`. Its `ObjectVersion` property is typed `ORM.ObjectVersion` but built with `new BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle)`, so one getter uses two spellings of the same type. It keeps a static `SortedList<string, ORM.FieldObjectDefinition>` that the `Fields` getter fills once, behind a double-checked `retInit` flag. Each of the 23 columns is created with `new ORM.FieldObjectDefinition(...)`. The sibling 9.0.2 and 9.0.4 files do the same job but qualify with `BelnoLin.` instead. `EngineTypeEnum` is already written bare everywhere.

The problem is coupling. Every reference names the namespace the type lives in, and that namespace differs between table families. Moving or consolidating those types would mean editing every column definition in each file. Readers also cannot tell whether `ORM.FieldObjectDefinition` and `BelnoLin.FieldObjectDefinition` are the same thing. I want every table class to use the bare names `iTableObjectSchema`, `ObjectVersion` and `FieldObjectDefinition`, and let name resolution do the work.

One alternative is to normalise everything to a single fully qualified form. That still puts the namespace into every column definition, which is the coupling I want gone, so I prefer bare names. In the 9.0.2 and 9.0.4 files, the enclosing `BelnoLin` namespace already makes the bare names resolve. For the 9.0.3 files I still need to check how `ORM.` was resolving. If it was `BelnoLin.ORM`, the bare names need either a using directive at the top of the file or the types living in `BelnoLin` itself. I will confirm which one holds rather than assume.

The edge case I care most about is shadowing. C# searches enclosing namespaces (`BelnoLin.Schema.Oracle903`, then `BelnoLin.Schema`, then `BelnoLin`) before it applies a using directive's imports. If a `BelnoLin.ObjectVersion` and a `BelnoLin.ORM.ObjectVersion` both exist, the bare name would quietly bind to the `BelnoLin` one even with `using BelnoLin.ORM` present. So I need to make sure each of the three names refers to exactly one type. The property called `ObjectVersion` with type `ObjectVersion` is not a concern. The 9.0.4 RECEIVABLE_LINE already declares `public ObjectVersion ObjectVersion` this way, and `new ObjectVersion(...)` is looked up as a type, not as the property.

Nothing else about the class changes. The constructor arguments stay identical: names, CLR types, the numeric type codes such as 13 and 14, the key flags and the sizes. The double-checked lock and the static sorted list stay the same, and so do the 9.0.3 version numbers. REVENUE_DIST gets the same treatment in the same namespace. The 9.0.2 and 9.0.4 tables drop their `BelnoLin.` prefixes. Other 9.0.3 tables probably carry the same `ORM.` pattern and should be swept too, so that nothing is left half-converted.

A test should pin down that behaviour is unchanged. An instance of REVENUE_DETAIL should still be assignable to the same `iTableObjectSchema` that the 9.0.2 and 9.0.4 classes implement. Its `ObjectVersion` should report 9, 0, 3 and Oracle. `Fields` should still contain the same 23 keys in sorted order, for example POC_PERCENT before PROJECT_ID. Reading `Fields` twice, or from two threads at once, should not throw a duplicate-key error. Beyond that, a clean build of the whole schema project is the main check that no name became ambiguous.